In the asset reports, number columns placed under a group band don't get the custom display-text formatting that top-level number columns get, so their values show unformatted. Number columns nested inside a band should format the same way as ungrouped ones.

Right now SetNumberColumnsEvent walks only the top-level grid.Columns and hooks DoGetDisplayText onto each XWNumberColumn it finds there. The method's own summary comment says it: a number column whose Parent is a group band never appears in that loop, so it never gets the handler and falls back to default text. That is the cause of the inconsistent display.

I'll keep the existing loop. When a top-level column is not a number column and has a non-null Children collection, I'll iterate those children and attach the same handler to any XWNumberColumn among them, then update the summary comment to match. This only goes one level deep. If bands can nest inside bands, deeper number columns would still be missed, and a recursive walk would be the fuller answer; I should check whether the reports nest bands. I also need to make sure the method isn't called twice per grid, or handlers would stack. A test should build a grid with a band holding a number column and confirm its display text goes through DoGetDisplayText.